The upload tests only check that an avatar goes through the Build & Upload flow and reaches the test server. Nothing checks that a building item, a plain prop with a mesh, a collider and its SDK config, can be built and uploaded the same way. We need a test that takes a simple item through the issues window, the build window and the upload, and then confirms that the server recorded it under its name. Objects that one test creates in the scene must not leak into the next test.

Today the single upload test builds an avatar, inspects it, and drives the UI by hand. It feeds the "Confirm" click followed by the BuildAndUploadToDorranix click and waits for the issues window. It clicks Continue, waits until the build window's LoadingLogo is hidden, clicks BuildButton, and then waits up to 120 for a popup titled "Upload Complete". All of that sits inline in one test. A second asset type would need almost the same sequence, and copying it would mean keeping two copies of a fragile UI walk in step.

I'll split the sequence into small helpers. One inspects a path, runs any extra input followed by the Build & Upload click, and waits. The other continues past the issues window and builds. The avatar needs a camera confirmation first, so the helper takes extra inputs in front of the button click. The item test simply passes none. A building item may raise no warnings at all. In that case there is no issues window, and the flow probably goes straight to the build window. So the wait after the click accepts either the issues window or a ready build window, and the continue step clicks Continue only when the issues window is actually there. I'll pull out the "build window ready" check, the LoadingLogo display equal to None, so that both places use it. Keeping it as a helper rather than a test base class is enough, because there are only two callers.

The item itself is a GameObject named "Crate" with a one-triangle mesh, a MeshFilter and a MeshRenderer using the URP Lit shader, a BoxCollider, and a BuildingItemSDKConfig. The config gets a name, a description and the shared preview texture. I'm assuming that component and those fields satisfy the item validators. If a required field fails validation, the issues window would show errors and the Continue click would not lead on, so the test would time out. That is worth checking against the validator list. The description is written to be reasonably long in case there is a minimum length.

The test user in users.json may also need rights for this asset type. Right now the user has the Unrestricted tier, is a developer, and has MaxBundles set to 5. I'll add a FreeWorlds entry with MaxCount 1 and AvailableSize 104857600. I'm not sure the server-side quota checks need it for items, but a missing field there could fail deserialization or the permission check. I still need to see how the test server reads the user record.

Scene leakage matters now. The avatar test and the item test both leave root objects in the active scene. Since each test expects its upload under uploads/1, a leftover object could change what is inspected or validated in the next test. In Dispose I'll destroy every root GameObject of the active scene right after closing the windows, before logging out.

The assertions read uploads/1/record.json. They check that Dto.Name is "Crate" and that Status is 1. I take a Status of 1 to be the accepted or uploaded state, matching whatever the avatar test already expects, and I'll confirm that against the server's status values. The avatar test keeps its existing bundle and preview checks, so the refactor must leave its behaviour alone apart from tolerating a missing issues window.